In RoAiBrain's target selection, the local flag for the Angry-mode check is named `rude`. That name doesn't match the `RoAiMode.Angry` flag or the comment that describes it, so the logic is harder to read. Rename it to match the mode it represents, with no change in behaviour.

Right now the retargeting step computes a boolean that is true when `Mode` has the `RoAiMode.Angry` bit set and `_hit` is still false. The comment above it calls this an Angry mob, and the sibling flag `wandering` is named after what it means for `RandomTarget`. The Angry one is called `rude`, which reads like a different concept. Someone scanning the early-return condition for `cur` could reasonably wonder whether `rude` relates to Angry at all.

I'll rename the local to `angry` in both places it appears: its declaration and the guard that keeps a live, non-dead target. Nothing else refers to it because it's a method local, so no other code needs to change. The expression, the comparisons and the `_hit` and `_random` logic stay exactly as they are. Behaviour is identical, so the only check needed is that it still compiles. There's no new test to write, though any existing targeting tests should still pass.